Each stock entry form rejects a bad item code with a different message. The same situation reads differently depending on the screen, and the wording does not say the code may just be inactive. Every item-code check across the stock forms should show one consistent message for an invalid or inactive code.

In the stock transfer form's item-code validation, the check first calls FormPartialMatchItemCode.IsValidAndActiveItemCode. If that fails, it looks up partial matches. No match sets e.ErrorText from FieldError_ItemCode_InvalidItemCode, shows it with AppMessage.ShowErrorMessage, and marks the cell invalid. Several matches open a picker, and cancelling that picker sets the same text but shows no message box. The other stock forms do the same thing but draw on different string IDs: ErrorMessage_InvalidItemCode, ValidationMessageItemCodeNotFound, NoMatchItemCodeFound, ErrorMessage, and NoPartialMatchItemCodeFound. The message the user sees therefore depends on which screen they are on, even though the first check covers both validity and active status.

I'll point both branches in every form at a single string ID, ErrorMessage_InvalidOrInactiveItemCode, on FormPartialMatchItemCodeStringId. That entry and its translations probably still need to be added. The flow stays the same: the message box appears only in the no-match branch. A test should enter an unknown code and then cancel the picker, and confirm that both cases give the same ErrorText with the cell left invalid.